Skin selection by usage condition picks the wrong skin when one condition's key is a prefix or substring of another's. For example, a shop that shows the "modern" skin for manufacturer 1 also shows it to visitors browsing manufacturer 10, because the stored condition key is matched against the request's key anywhere inside it, not as a whole. A condition should apply only when the request's key matches it completely. Other requests should fall back to the default skin. This matters because any shop with manufacturer, level or profile IDs that share leading digits gets skins it never configured.

When the module resolves the active skin, it walks the keys of SkinsTable. It builds a case-insensitive Regex from each key and calls Match against the skinKey built from the current request. Match succeeds if the pattern occurs anywhere in the input. A condition key ending in a manufacturer ID of 1 therefore also matches a request key whose manufacturer part is 10, 11 and so on. The same probably holds for other numeric parts of the key, such as level or profile, depending on how the key is laid out.

The smallest fix is to anchor the pattern by wrapping the key in "^" and "$", so that only a match of the whole input counts. I keep the Regex rather than switching to plain string equality. The keys are used as patterns, so they may rely on regex syntax, for example wildcards standing in for unset condition parts. Equality would break that, while anchoring keeps it and removes the partial matches. I still need to check how keys are composed, so that anchoring doesn't break keys that only worked because of substring matching, such as a stored key that deliberately covers just part of the request key. I also need to confirm that the keys contain no unescaped characters that behave differently once anchored. Alternation is the case to watch: "^a|b$" binds differently from "^(a|b)$", so a grouping might be needed if any key uses "|".

For the test, I extend the Shop() fixture with a sixth SkinUsageCondition row that assigns skin 2 (MODERN) to profile 1 with IDManufacturer 1. I also update the fixture's summary comment to describe it. The existing skin cases don't involve manufacturers, so their expected results should stay as they are. The test should then request the cz domain with manufacturerid=1 and manufacturerid=10 and assert that ActiveSkin's UniqueID is MODERN for the first and MAIN for the second. Before the anchoring, the second request probably also resolves to MODERN. That makes this the case the test pins down: a condition for manufacturer 1 must not catch manufacturer 10.